The generated presentationml element classes override the shared element base under names that differ from class to class. The hook that hands a node to the base is Validate in some classes and HandleSpecialNode in others. The three state hooks carry a different set of names in nearly every class. The write and clone entry points use names such as WriteXml, WriteBody, WriteNodes and CloneNodes, and the overload names hide which call writes attributes and which writes children. Every element class should use one shared set of names with clear meanings, so the classes can be read, compared and extended without guessing which override does what.

In this class the reader loop passes each node to Validate and skips the node whole when the result is true. Three state hooks follow. ResetFields and ClearFields are empty, and InitializeList creates the cond list of TimeCondition. On the write side there are two WriteXml overloads. One forwards to a five-argument WriteAttributes, which shares its name with the real WriteAttributes(w) that writes the element's attributes. The other forwards to WriteChildNodes. WriteBody calls WriteConditions, which writes each non-null item through WriteNodes under the "cond" tag, and CloneNodes returns DeepCopy. Sibling classes follow the same pattern under other names: HandleSpecialNode, InitializeChildren, InitializeDefaults, ResetAttributes, CreateDefaultChildren, RegisterChoices. The base has probably been renamed, so every subclass has to follow it.

I am moving all of them to one vocabulary. ProcessElement is the per-node hook. ResetState, InitializeState and ClearState are the three state slots, mapped by position, so InitializeList becomes ClearState and keeps the list creation. That matches GroupShape, where ClearState holds the choice-collection setup. WriteElement becomes the public overload pair, and both overloads forward to WriteElementCore. That removes the five-argument WriteAttributes that clashed with the real one. WriteChildren replaces WriteBody, Write replaces WriteNodes on child items, and CloneElement replaces CloneNodes. I am not folding the three state hooks into one. Each class fills a different slot, and merging them would change what runs when.

The risky part is the slot mapping. If the base calls ClearState after children are read, or at a different point than it called InitializeList, the cond list could be replaced or missing. I still need to check the call order in the base. Any class left on an old name should fail to compile because of its override keyword, so nothing should slip through silently. Comments that still say "base Validate" or "WriteBody" should probably be updated to the new names.

Tests should pin down three things. Reading an element with several cond children fills the list in document order. Serialization output, including namespaces and the "\n" separators, is the same as before the rename. CloneElement returns an independent deep copy whose cond list is a separate instance.